Callers throughout the game reach managers such as DeckManager, GameCore, SoundManager and AnalyticsManager through the verbose generic form SingletonBehaviour<T>.instance, often fully qualified with M8. That makes call sites noisy and ties every script to the M8 namespace. We want each manager reachable directly as T.instance, with behaviour unchanged.

Right now the deck data class looks up a deck's display name for the viral-lock PlayerPrefs fallback by calling SingletonBehaviour<DeckManager>.instance.GetDeckByName(p_key). It needs `using M8` only for that. The same pattern appears in two places in this file, and in many other scripts like CharadesGame, CheckStoreUnlocked, FTEDookie and the versus screens. Some of them write M8.SingletonBehaviour<...> inline instead of using the import. Since the managers probably already expose a static instance through their singleton base, callers can write DeckManager.instance directly. That reads better and drops the namespace dependency. I still need to check that each manager class does expose a static `instance`.

In this file I replace both lookups with DeckManager.instance and remove `using M8`. The PlayerPrefs keys and the null/empty fallback logic stay exactly as they are. The other scripts need the same mechanical swap. I'll also search for any leftover M8 usage, so removing an import doesn't break something that still uses it. A compile of the whole project is the main check. Beyond that, a test should confirm the viral lock still resolves through the display-name fallback.